In the hero selection screen, the map screen asks to leave the selection screen when the player chooses to visit another island. That request currently travels through a local called ShowDPad, a name that has nothing to do with island visits or exiting. Anyone reading the exit logic is misled about why the screen closes. Behaviour should stay exactly the same, but the code should plainly say that the map screen is asking to exit so the player can visit a new island.

In the update method, a local bool starts as false, and UpdateMapScreenManager fills it through its last out parameter. Later it is ORed with MobileDeviceFrame.CheckExitButton(player) and ExitButtonHit to set Exiting. That local is named ShowDPad, and the comment beside the check even admits the flag "also counts as an exit request". The name is probably a leftover from an older use of that out slot. The other out value, doForceExit, is also vague. It is declared inside the map-screen branch and never read in the lines I'm touching, so I can't be sure from here what it means.

I'll fix this by renaming and nothing more. The outer flag becomes ForceExitToVisitNewIsland and the inner out local becomes ForceToNewIsland. I'll also reword the comment so it says a visit to another island, requested by the map screen, counts as an exit. I'm not changing UpdateMapScreenManager's signature or the parameter names on that side. This is only a clarity fix in one file, and the parameter names there still need a look to confirm they match. Because the flag is reset to false on every update before the map screen can set it, the exit condition behaves exactly as before. A test only needs to show that when the map screen requests an island visit, Exiting becomes true, and that when it doesn't, the screen does not exit.